Each of the three `get_Token` accessors in this SDK file uses a local named `flag1` to track whether the copied security token has been handed to the caller. The name says nothing about its purpose, so the try/finally cleanup is hard to follow and review. The local should get a name that states what it tracks, with no change in behaviour. This fits the wider readability cleanup elsewhere in the SDK.

Each `get_Token(ref SecurityToken result)` makes `tokenCopy` from `this.token`. It sets `flag1` to true inside the try block, then assigns the copy to `result`. The finally block disposes `result` through `IDisposable` only if the flag is still false; otherwise it resets the flag. So the flag marks whether ownership of the copy has passed to the caller. The name `flag1` hides that, and it appears four times in each of the three accessors in the file. `handedOut` says what it tracks and reads naturally in the `if (!handedOut)` check. The same kind of renaming happens in the device-info constructor, where `value` and `value2` become `idText` and `nameText`.

This is only a rename. I'm not restructuring the try/finally, and I'm not merging the three identical accessors into shared code. Either would change more than a naming pass should and would need its own review. Whether the cleanup path should dispose `result` rather than `tokenCopy` still needs a separate look. Since no logic changes, the existing tests should pass as before. A useful test still pins down that `get_Token` returns a new `SecurityToken` built from the held token and leaves the held token intact.